When an upload is canceled or fails, the progress window still disappears and the "upload finished" notice appears, as if it had succeeded. The finish notice should show only after a successful upload. A canceled or failed upload should leave the progress window visible, so the user sees the real outcome.

Right now endUploading resets _workflowState to Idle and then always opens an UploadFinishedNotifyWindowController and hides the progress window. It ignores its canceled parameter. So a cancel shows a finish notice for an upload that did not happen, and the "Canceled." label vanishes with the hidden window. The notice also appears to have a timer that quits the app, and the existing cancel test needed a long sleep to keep that timer from reaching the next test. My fix is to keep the Idle reset unconditional, so a late cancel click still cannot target a finished operation, and to open the notice and hide the window only when canceled is false. The doc comment should say this too.

Whether callers pass true for failures as well as user cancels still needs a look. That matters because the failure test expects the window to stay visible when the exception surfaces. Once the notice no longer follows a cancel, the cancel test can drop the sleep. I'll add a failing-upload test against an unreachable service URL. It should check that the error's inner exception is a WebException and that the window is still visible at that moment.